The test comments in the Alnelin.Tests suite begin with labels like "J19：", and the tests do not explain them. They clutter the descriptions and will drift as tests move. The comments should keep only the plain description of what each test checks.

Each [Fact] in these UI test classes carries a Chinese comment that describes the scenario. Settings_drawer covers language, audio device, dropping a .sf2 and right-click delete. Every comment starts with a "J" number. The numbers show up in the test classes — J1, J3, J4 and J6 through J20 — but nothing in the tests defines what they mean. The numbering is also not contiguous, since J2 and J5 never appear. So a reader can't use the prefix, and it implies an ordering the tests don't have.

I'll drop only the "Jn：" prefix, including the full-width colon, and leave the description text exactly as it is. The other test files in the suite need the same edit, so that no labelled comment is left. This touches only comments, so no test's behaviour or name changes and there's nothing new to test. Running the suite unchanged is enough to confirm it still compiles.